The game only has a grenade pickup. It should also have a bubble pickup that shields the player for a while and a warp pickup that starts the warp. Both should feel the same as the grenade pickup: same trigger, same sound, same grow-and-fade.

Right now GrenadeBonus.OnTriggerEnter2D checks three things: the collider's root is on layer 8, the game isn't over, and isPicked is false. If all hold, it calls Globals.player.ActivateGrenades directly, plays its audio and starts the sprite fade. The reward is hard-wired into the trigger. So a bubble or warp pickup would have to copy the whole trigger, sound and fade logic just to give a different reward.

Instead I'll move the reward into a virtual Activate method, with the grenade behaviour as its default, and have the trigger call it. OnTriggerEnter2D is already virtual, but overriding it would duplicate the guard. BubbleBonus then overrides Activate to call ActivateBubble with a seconds field. WarpBonus overrides it to set Moses.boost and call ActivateWarp. The player presumably needs ActivateBubble and ActivateWarp; I still need to check those exist. A test should pin down three things. Each pickup gives only its own reward. A second trigger while isPicked does nothing. Nothing is given after game over.